The optional parameter that mutes spoken call-outs is misspelled as "isQuite" across the plugin's public methods: the nearest-airfield lookup, the backup UHF and COM frequency setters, the TACAN band, mode and channel setters, airport TACAN tuning and the unit database generator. Callers who pass it by name, as the kneeboard chart code and the map tests do, have to write the typo. Rename it to "isQuiet" everywhere so that named arguments read correctly and match the XML docs. What is spoken, what is logged and what each method returns must stay exactly as they are now.

In NearestOrDistance the third optional flag, isQuite, only gates calls to VA.CommandAttr.SaySomething. It covers the named-airfield distance line and the nearest, second and third airfield lines, while Debug.Print still logs. The class summary and the method summary both spell it "isQuite" too. The same misspelled parameter shows up on SetBackupUhfTower, SetComBackupMode, SetTacanBand, SetTacanMode, SetTacanChannel, SetComKnownFreq, TuneAirportTacan and the BmsDbGen constructor, always with the same meaning: skip speech. Nothing is broken at runtime. This is a naming fault, and it leaks into callers because C# named arguments bind to the parameter name.

I could add a correctly spelled overload or keep both names for a while. That would double the surface for a boolean whose semantics do not change, and every call site I know of is inside this solution. So a straight rename is cleaner. The rename covers every declaration, every use in the method bodies, the doc comments in this file, and the comment in the landing-prep sequence that explains why TuneAirportTacan is called with true.

The risk sits with named-argument callers. ShowChart calls NearestOrDistance with isQuite: true, and the map tests do the same. Both have to switch to isQuiet: true or the build fails. That compile error is welcome, because it means no named caller can be missed silently. Positional callers such as TuneAirportTacan(airport, true) and SetComBackupMode(true) are unaffected. Any VoiceAttack profile or reflection-based dispatch that looks parameters up by name would not be caught by the compiler, so that still needs a look. I also want a project-wide search for "isQuite" to come back empty, including files outside the ones I'm editing.

For tests, the existing FindAirport cases already pin the behaviour once they use isQuiet: true. The unsupported theater returns "Not supported". The nearest lookup gives "pyongyang", or "suwon" with nearestOnlyBlue set. An empty airport set returns "Not supported", and TuneNearestRunway then leaves PluginEnv.Spoken() empty. A useful addition would be an assertion that a quiet nearest lookup produces nothing in PluginEnv.Spoken(), so a future edit cannot drop a guard while the name stays correct.